The score table controller uses throwaway names like `t` for its refresh interval and `qq` for the lambda parameter when ranking snakes. Nearby game code uses the same kind of placeholder names. They hide intent. Rename them so the code reads clearly, with no change in behaviour.

In Scene_01_ScoreCont, Update adds Time.deltaTime to `time`. Once it passes `t`, which is 2 seconds, it calls TableRefresh and resets `time` to zero. TableRefresh finds every Snake, sorts them by descending energy with a lambda whose parameter is `qq`, and then fills the first 8 rows. The doc comment already says `t` is the refresh interval, so I rename the field to refreshInterval. I also rename the lambda parameter to `snake`. That way the sort reads as what it is, with no help from the comment.

This is a rename only. The 2f value, the strict greater-than comparison and the sort order all stay as they are. Because `t` is private and unserialized, the rename probably doesn't disturb Unity inspector data, though that is worth a quick check. For consistency I apply the same kind of cleanup to GameManager (the `qq`, `V3` and `ssn1`/`ssn2` names) and to Snake's steering quaternion. A test only needs to confirm the project compiles and the ranking still refreshes every two seconds.